Asking the driver for a TID longer than the default length does not work: the device is always read with the default TID length, so the longer request either fails when the bytes are copied out or cannot return the full TID. Callers that need longer TIDs must get every byte they ask for.

Today the TID read calls `Read_EPCTID(false, Constants.DEFAULT_TID_LEN)` whatever `tid_length` is, and `tid_length` only decides how many bytes are copied out. The comment next to the copy says `ID_bytes` must hold at least `tid_length` bytes or `Array.Copy` throws. So any request above `DEFAULT_TID_LEN` asks for more bytes than the device was told to deliver. The fix is to request `Math.Max(tid_length, DEFAULT_TID_LEN)` from the device. I am not requesting exactly `tid_length`, because existing callers that ask for less would then get a shorter device read. That probably changes device behaviour for them, and keeping the default as a floor leaves their path unchanged.

The cap of 64, which matches `Constants.ID_LENGTH`, still bounds the copy. I need to check how that cap sits relative to the larger read. A test against the master stub should read a tag's TID with a length above the default and get the full TID back. A second test should confirm that a request at or below the default still returns the right prefix.